In the airer's function settings, picking a dry, wind or disinfect duration and tapping Complete sends the new time to the device and fires the detail-card event. The row's own text, though, keeps showing the old value until the page is reopened. The chosen time should appear in its row straight away, in hours for dry and wind and in minutes for disinfect, so the user can see what they set.

In the picker's completion handler, each branch works out the time (dry and wind from curH and curM, disinfect from curM alone), stores it on the airer along with the remaining seconds, and sets tt. It then calls SetAirerFunTimeDevice and invokes DetailCardActionTimeEvent. Nothing writes back to txtView, so the visible label keeps its previous text. The fix is to set txtView.Text in each branch, right after the airer field is updated. Dry and wind are stored in minutes but labelled in hours, so I divide by 60d and round, then append the AirerHour string. I use 2 decimals for dry and 1 for wind, which is what I intend to match, though it is probably worth checking against how the page first formats these rows. Disinfect is plain minutes (curM), so it gets its value followed by AirerMin.

Updating the label locally is simpler than re-reading state from the device and avoids waiting on a round trip. A test should open the disinfect picker, accept its first choice, and assert that "1" plus the AirerMin text is shown immediately. It should still check that endpoint 5 receives the value.